The example program runs through fifteen numbered demonstrations of the ported engine, but none covers the remote logger, which is now part of the project. I want a sixteenth demonstration. It should configure the logger from the game's settings and log a couple of events, both directly and through the mediator. It should then upload them and print what the log server actually received for this session. By default the example should start the log server from stubs/ on its own, but it should also accept the URL and output file of a server that is already running. This gives a runnable, end-to-end check of logging outside the test suite.

Today Main takes no arguments and calls the demonstration methods one after another, ending with Text. Nothing in the example touches GameConfig, the Locator or RemoteLogger.Logger. To show logging end to end, I need a server to post to, which means either launching one or being told where one is. So I change Main to take string[] args. The first argument is the server URL and the second is the file it appends to. A comment on Main documents both. If no URL is given, I start the stub server the same way the logger tests do. I pick a free loopback port by briefly opening a TcpListener on port 0, run "dotnet LogServer.dll port file" with redirected stdout, and wait for its first line. The file defaults to a temp file.

A server I did not start may already have lines in its file, so I count the existing lines up front and skip them when reading back. I also filter by "#session_id" against logger.SessionId, because other sessions' events (a startup event, for instance) can end up there too. I build a GameConfig the way the tests do. I set sendMongoLogs to true and minMongoLogUploadSize_kb to 0 so the upload is not held back, and I fill in buildName, version and number so the print can show "#build_name". I register it through Backpack.Locator and load a Logger component on a new GameObject. Then I log one event through logger.LogEvent and one through LogMediator, which only forwards when Logger.Instance is set, so this also shows the instance gets registered.

Storage is probably asynchronous. The tests sleep about 250 ms after loading and after logging, so I sleep 300 ms before TrySubmitLogs and then step the engine four frames so the WWW request completes. I considered reusing the test's LogServer class. It lives in the test project, though, and the example should stand alone, so I duplicate the few lines. I skip the test's /health polling and rely on the server's first output line. That is probably enough, but it is worth watching. I kill the server afterwards only if I started it, and I add Engine.Clear() at the end of Main so the logger's GameObject does not linger.

The printed line should show the persistent id, this session's category/action pairs (expected shop/buy and ui/open_popup), the build name, and the scene. LogServer.dll has to be copied next to the example's output, which is a project-file concern I still need to check. The logger tests already pin down the upload rules. For the example, the useful check is simply that both events arrive with the session's metadata.